Disabling a key does not stop it from working. An application or scale key whose enabled flag is cleared still runs its handler when pressed, and a disabled softkey should not be dispatched either. The default "More" and blank key pictures also ignore the bitmap folder passed when the softkeys are allocated, so enabling the More key can fail. Disabled keys should do nothing, and default pictures should come from the given folder.

Today ApplicationAndScaleKeysDispatcher stores the enabled flag in applScaleKey but never reads it before calling the handler. I make it call the handler only while the flag is set. A disabled softkey should keep its method but not be dispatched, and I need to confirm that SoftkeyDispatcher checks its enabled flag in the same way. The default graphic paths come from InitializeSoftkeys, which runs only from the constructor. At that point bitmapRootPath has not been given yet, and the paths add a leading backslash, while EnableSoftKey builds paths as bitmapRootPath plus "blank.bmp". So I call InitializeSoftkeys again from AllocateSoftkeys and drop the extra separator. This resets every key to its defaults, which is acceptable because allocation comes before any keys are loaded. While I am in this code, I dispose the Graphics and pen after drawing the lines, and I dispose each replaced picture once the new one is in place.

The tests should cover three things. Disabling softkey (0,0) makes F1 return false and adds no new entry to the call log. Reloading application key 0 as disabled makes F10 return false and leaves the count at 8. A new case sets NumberOfLevels, loads a key on level 1, and expects EnableSoftKey(1, 4, true) to succeed, since the More key's default bitmap now resolves from the folder.